The standard-view list presenters for assigned inputs and outputs, such as the power supply input presenter, override base-class hooks whose names no longer fit the shared base presenter's updated contract. Examples are ReadAll, Read, Fill and Delete, plus calls through ViewPresenterManager. The presenters need to line up with the renamed base API so the project builds again and every list presenter keeps the same naming.

This presenter overrides six hooks from its generic list-presenter base. ReadAll returns the owner's power supply inputs as an IList. Read fetches one input by id. Fill loads the controller's inputs into the list view. Delete removes the assignment from the owner. It also creates its add and edit presenters through ViewPresenterManager. The base class is being reshaped: the hooks become GetEntities, GetEntity, FillControls and DeleteEntity, the collection hook returns IEnumerable instead of IList, and the presenter factory member is now PresenterManager. With those changes the old overrides no longer match anything and will not compile. The feeder, main board, access door and access zone presenters need the same edit, so I keep all of them consistent.

The bodies stay exactly as they are apart from the factory member name. Only the signatures and the factory member name change. Widening the return type to IEnumerable is safe because Owners.GetPowerSupplyInputs still returns something enumerable. I should check that no code path casts the result back to IList or relies on Count. Tests mostly need to confirm that the presenter still lists the owner's inputs, opens the correct add and edit presenters with the id as a string, and removes the right assignment on delete. Any test or mock that refers to the old method names must be renamed too.